Clicking or raycasting onto the terrain misses. Level grid triangles lie flat in x/z with y up, and the triangle raycast gets its inside test wrong for them. A downward ray onto either triangle of a grid quad should hit it, and back faces should still be missed.

The triangle raycast finds barycentric weights lambda1 and lambda2 by projecting onto the x/y plane. The first denominator is c.y - a.y. For heightmap triangles, y is height, so a level triangle has zero extent in y. That denominator becomes zero, the projected triangle degenerates, and the weights are meaningless. The terrain never folds back over itself in x/z, so that projection never collapses, and I will switch the weights to x and z. Swapping y for z in the current formulas is not enough. The old lambda2 still divides by the single denominator, here c.z - a.z. For the second triangle of a quad, wound as a, c, d, the third vertex shares a's z, so that divisor is zero too. I will write lambda2 as its own cross product over the shared determinant denom2. That determinant is zero only for a triangle that is degenerate in x/z.

The inside test after the weights (both non-negative, sum at most 1, edges included) stays as it is. The test should use the two level triangles of a grid quad, wound as TriangulationJob winds them. A downward ray into each should hit at distance 5. A point belonging to the other triangle should miss. An upward ray from below should still miss, to keep the front-face behaviour.